Several scripts use vague or misleading local names: single letters such as x, y, a and tb; names like gameHeightHalf and scoreLabelLocationInUI that point at the wrong thing; and leftover names like newColor2. Rename them so each says what it holds. Behaviour must not change at all.

In GetSprite the constants x and y are the starting texture size in pixels. They are passed straight to new Texture2D. The comment already notes that LoadImage resizes the texture to the decoded image, so these are a width and a height, not coordinates, and the names should say so. The same problem runs through the related scripts. gameHeightHalf is really the fuel label's distance from the top edge. scoreLabelLocationInUI in the gas-decrease script is a fuel counter location, and in GameGoalBehavior it is the game-goal label target. The local names tb, rtB, a, newColor2 and leftPointsOnEachSide are either opaque or wrong.

I am only renaming identifiers. Values and logic stay untouched, including the literal 2048 and 1536, and in GasBehavior the 1.5795231f constant. Each rename is local or private to its class, so nothing else can refer to the old names, and scene or serialized data is unaffected. A compile plus a quick play-through should show no change in behaviour. Asserting rendered positions would not add much.